The CompareTo method on BrxInt64Int64Id, like the one on BrxIntIntId, is cluttered with redundant casts: each field is cast to the type it probably already has. I want these comparisons cleaned up so they are easier to read, with ordering behavior left exactly as it is.

Right now CompareTo checks obj for null. It then casts miId1 on this and on obj, cast to BrxInt64Int64Id, to Int64 and stores them in stid and destid. If they differ, it compares them with Int64.CompareTo rather than subtraction. Otherwise it compares the two miId2 values, each wrapped in an (Int64) cast. The fields are probably already Int64, so the casts are identity conversions that do nothing. They make a reader wonder whether a narrowing or sign conversion is hidden there. I should check the field declarations before removing anything. If one of them were a different type, dropping the cast would change the comparison.

If the types match, I drop only the casts. I keep the overall structure unchanged: the null check, the type cast of obj, the CompareTo calls and GC.KeepAlive(this). BrxIntIntId has the same pattern on mnId1 and mnId2 with int casts, so I clean it up the same way. A test should confirm the ordering, including the Int64.MinValue and MaxValue extremes and ties on the first id that fall through to the second.